The drawing window has no working pan command. A user should be able to pick two points and have the view shift so the drawing follows the cursor from the first point to the second. The command should work like the other picked-point commands already handled by the same message handler.

The story window handles commands through DefWndProc, with a command id passed as the message number, so panning probably belongs there too under message 11063. The handler should ask for two points through the same input path the other commands use. Then it moves the document's ViewCenter by the negative of the offset between them. The sign matters. If the drawing is to follow the cursor, dragging from (0,0) to (300,200) has to lower the center by 300 in x and 200 in y. Raising it would move the drawing the other way. Whether the points come back in world or screen units, and whether y is flipped, still needs checking in the handler.

The test builds a form and takes the document through DrawJobTests.Doc. It records the center, feeds the two points through Answer, and sends the message through DrawJobTests.Call. It then checks both coordinates to six decimal places. This pins both the direction and the size of the shift, and keeps it separate from the existing Count test.